The in-game pause screen has several input and display bugs. While paused, clicking where the volume, particle or fullscreen controls would be changes those settings even when the options panel is closed, and the fullscreen toggle responds on platforms where it is never drawn. On touch devices, taps on the ability button miss. Using up the enemy escape allowance shows the win message instead of a loss. The scrolling static overlay moves at the wrong speed and jumps when it wraps. Low slider values give the fill a negative width. Input should match what is on screen, and the effects should look right.

Today, when the game is paused, the click handling in Update hit-tests MusicBg, EffectsBg, ParticlesBg and FullscreenButton outside the block that handles the open options panel. Those rects keep whatever values they had the last time the panel was drawn. So once the panel has been opened, a click on the bare pause screen can still set a volume, save it to PlayerPrefs and play a click sound. The fullscreen test has the same problem, and it also has no Globals.isPC check, even though OnGUI only draws the fullscreen label on PC. I will move all four tests inside the panel-shown block, next to the BackRect check, and add Globals.isPC to the fullscreen condition so it is tested only where it is drawn. The options screen needs the same isPC guard on its fullscreen test.

For touch, the loop over Input.touches compares position.y directly with AbilityBG. Touch coordinates start at the bottom of the screen, while GUI rects start at the top, and the mouse path above already flips y against Height. The fix is to compare Height minus the touch y, the same way the mouse path does, rather than changing the rect.

The static overlay has two separate faults. OnGUI runs once per GUI event, not once per frame, so the scroll step is applied several times in a frame with input and layout events. The step is also scaled by Time.fixedDeltaTime, which is the physics step, not the frame time. I will move the scroll only on the Repaint event and scale it by Time.deltaTime, which gives one step per frame at the intended screen-heights-per-second rate. The wrap also snaps y to Height, which throws away however far the tile had gone past -Height, so the two tiles drift apart and a seam shows. Adding 2 × Height keeps that overshoot and holds the pair exactly one screen apart. The wrap checks can stay outside the Repaint guard because they change nothing once a tile is back in range. The level select, shop, prologue, epilogue and options screens all scroll static the same way, so they need the same wrap change, and all except the options screen also need the Repaint guard.

When EnemiesSliped reaches EnemySlipAllowance, the overlay calls Strings.Win(). Letting too many enemies through is a failure, so it should show Strings.Lose(). I need to confirm that Strings.Lose() exists and returns the right text, and fix the comment as well.

The slider fills are sized as BarWidth × value minus 5% of Width. Any value small enough to make that negative, but not small enough to snap to 0 below 0.075, gives a negative-width rect. Clamping the width with Mathf.Max(0, …) stops this without changing the 2.5% inset at a value of 1. The options screen builds the same three fills and needs the same clamp.

Tests should check these cases. With the game paused and the panel closed, a click inside the old slider rects leaves MusicVol, EffectsVol and EmissionMod unchanged. The fullscreen rect does nothing when isPC is false. A touch on the on-screen ability button calls Activate. The static advances the same amount per frame however many GUI events arrive, and the tiles stay Height apart after wrapping. Reaching the allowance shows the loss text. A value just above the snap threshold gives a fill width of 0.